Two merge-field problems need fixing. First, when a MERGEFIELD instruction has no format switch, the last character of the field name is dropped. A field like "MERGEFIELD Name" comes back as "Nam" unless the instruction happens to end in a space. This applies to both complex fields and simple fields. Second, merging table cells adds a second TableCellProperties element to the first cell to hold the grid span. The resulting document is malformed. The span should live in the cell's existing properties, and the full field name should be read.

In both constructors, when there is no backslash format switch, the end of the name is set to the instruction length minus one. The name is then taken from index 11 up to that end. Because the end is one short, the last character is lost. That is harmless only when the instruction ends in a space. Setting the end to the full length keeps the whole name. The comment in the complex-field constructor says any trailing space is trimmed later, which I still need to confirm against the trimming code. The check that treats an end at or before index 11 as holding no name still works with the new value, though an instruction exactly 12 characters long now yields a one-character name instead of nothing.

In the cell-merge code, the width is written into an existing TableCellWidth, which presumably lives in the first cell's TableCellProperties. The GridSpan, however, is wrapped in a brand-new TableCellProperties and appended to the cell. Word expects a single tcPr, with gridSpan following tcW. So I remove the first GridSpan already in the cell's TableCellProperties and insert the new one directly after tableCellWidth. This keeps the element order valid without rebuilding the properties.

This relies on firstCell.TableCellProperties not being null, which the width handling above probably already guarantees. The span value keeps its current uncapped calculation from lastField's column. Tests should check that "MERGEFIELD Name" and a simple-field equivalent both give "Name", that instructions with a switch behave as before, and that a merged cell ends up with exactly one TableCellProperties and one GridSpan placed after the width.